Tests read saved-game values through helpers that only pass the call on to `GameRun.SavedText`. `PaymentTests.Saved` is one such helper, and `SecretTests` has its own private copy. Other suites such as the pet tests depend on the payment tests just to reach it. Remove these needless layers so every suite reads the save the same, direct way.

Right now the pet tests read the "pets" and "petFragments" keys through `PaymentTests.Saved(run.DataDir, key)`. That method's whole body returns `GameRun.SavedText(dataDir, key)`. The sign and shop tests use the same helper, and `SecretTests` carries a private static `Saved` with the same body. Each of these is an indirection that hides where the save is really read. It also ties unrelated test classes to `PaymentTests`. I'm replacing every call with `GameRun.SavedText` and deleting both wrappers. I'm not moving the wrapper somewhere shared, because `GameRun` already is the shared place.

Inside `PaymentTests`, the `Profile` and `EditSave` helpers also call `Saved`, so they have to switch too, or the file won't compile. After this change, `SecretTests` no longer needs its `System.Text.Json.Nodes` import. Nothing in behaviour changes. The existing assertions stay as they are, for example the exact JSON for pets and fragments, and they should pass unchanged. Building the whole test project is what confirms that no caller of `Saved` is left.